The Genealogy helper that scores a three-card set is named as if it concerned a "tree" instead of "three" cards. The misspelling spreads to every caller: the user slots, the effect code, the genealogy views, the selection screen and the tests. It misleads anyone reading or searching the scoring code and sits badly next to the other three-card names. Please fix the spelling across the project so the method's name says what it scores. Behaviour and scoring results must stay exactly the same.

The static method `GetValueTreeGenealogy` on `Genealogy` returns the score of three cards that form a set (광, 고도리, 청단, 초단, 홍단), or 0 otherwise. Callers compare its result with `GetHighScoreGenealogy` and keep the higher one. In this file the four branches of `InGameUserSlot` all look up `playerGenealogyDict` by `inGamePlayer.playerPosition` and then call the misspelled method. The cause is only the name: "Tree" should be "Three". It is a typo and not a separate concept.

I will rename the method itself to `GetValueThreeGenealogy` and update every call site. That covers the four branches here, `EffectGenealogy.Go`, `GenealogyView`, `SelectGenealogy` and `EffectManager`, plus both test files. In `SelectGenealogy` I will also rename the local `btnTreeGenealogySelect` for consistency. The `genealogyTreeCard` field it reads from keeps its name for now, because renaming a serialized Unity field could break scene references.

I could keep the old name as an obsolete forwarding method, but every caller lives inside this project, so a clean rename is simpler. It also doesn't leave two names for one thing. The compiler will flag any caller I miss, though I should still grep for the old string in other places, like reflection or string lookups, that it cannot catch. Behaviour has to stay identical, including the null list that `TryGetValue` can pass on when a position has no entry.

The existing tests are enough once they are renamed. They should still pin down that 광 of 1, 3 and 8 scores "광봉" and beats its best pair. Three cards that form no set must still score 0, and the sound test must still play the voice clip for the 홍단 hand.